The gift-code (activation code) popup that the settings screen's exchange button opens has no test covering its round trip to the server. I want coverage proving that a typed code is sent to the server and that the server's reply message is shown to the player, so a regression here gets caught.

The screen tests in this region drive popups through Play with a canned server reply, then type into inputs, click buttons, check the outgoing packet with Sent and check the visible message with Alerted. The ActiveNum popup has no such test. It is probably reached from SettingController's exchange button; I should confirm that before I cite it in a comment. I'll reuse the same harness. I'll open the popup directly with Show("ActiveNum") rather than navigating through settings. That keeps the test focused and less fragile.

The canned reply for "25-11" returns status 0 with the message "Code already used". That is a failure-style answer, so the test proves the server's msg text reaches the player instead of some generic success text. The test should pin down three things. The input at ActiveNum/Popup/Input takes "GIFT2016". Clicking ActiveNum/Popup/Btn sends "25-11" with the exact payload {"activeNum":"GIFT2016"}. The alert shows the server's message verbatim. No production code has to change.